The VOD catalogue page in the TalveVia mobile app is an empty page: opening it shows nothing, with no banners, no collection tiles, no branded title and no analytics name. It should show a horizontally scrolling rail of banners above a wrapping grid of VOD tiles, each with its image and title. A banner may ask for a dark gradient over its image, and only those banners get one. The app's logo should be the navigation bar's title. The page should take its styling from the shared theme so it looks like the other screens.

Today TalveViaVodsPage is only a class declaration deriving from BaseContentPage, with no constructor and no content. Its binding context is never set, so nothing from VodsController reaches the screen, and it has no AnaliticsPageName. Other pages are being filled in the same way. The price list page, for example, resolves its controller with GetDependency, sets the PageStyle dynamic resource and binds a BindableLayout to the controller's collection. I want this page to follow that pattern so the screens stay consistent.

I will build the layout in code rather than XAML, to match those sibling pages. The binding context comes from GetDependency<VodsController>(). The analytics name is "Vods screen", and the title view is the app's TitleContentView with the logo. Content is a vertical ScrollView holding two parts. The first is a horizontal StackLayout inside a horizontal ScrollView, bound to VodsController.Banners. The second is a wrapping FlexLayout with SpaceAround justification, bound to VodsController.Tiles. I use BindableLayout instead of a CollectionView because a CollectionView nested in a ScrollView tends to fight over scrolling and sizing, and these collections are probably short.

Banners and tiles differ only in size, binding paths and overlay. So one static CreateTile helper takes the title path, the image path, a width, an image height and an optional overlay view. Banners are 300 wide with 170-high images; catalogue tiles are 160 by 90. The helper puts an AspectFill CachedImage in a Grid and adds the overlay on top only when one is given. Below that goes a Label styled with LabelTextStyle. Everything sits inside a clipped Frame with no padding and a margin of 4, styled with TileFrameStyle, so the theme's corner radius applies. Using dynamic resources rather than fixed values lets TalveVia's theme override the SDK defaults.

The gradient is the one edge case. The overlay is a BoxView with a LinearGradientBrush that runs from transparent at the middle to black at the bottom. Its IsVisible is bound to BannerTileModel.IsGradientVisible, so banners that do not ask for it get no overlay. Title and image paths come from IBannerTileModel on the banner side and from AssetTileDataModel on the tile side. I am assuming the controller's Banners items expose IsGradientVisible; that still needs checking. The template also has to build new views on every call, since each item needs its own instances.

A test should start the engine with the app's module list, navigate to TalveViaVodsPage, and check three things. The binding context should be the resolved VodsController. The title view should be a TitleContentView. The banner and tile layouts should produce one item per entry in Banners and Tiles. It should also check that a banner's gradient is visible only when IsGradientVisible is true.